Some highscore server replies come back as empty lists. Any line with fewer than five fields, or whose first or fourth field is not a whole number, is discarded, even when it has the field count the caller asked for. Every line with enough fields should be returned.

Right now `getRows` splits the reply on newlines and each line on '|'. It keeps a line only if all of these hold: it has at least `fieldCount` fields, it has at least five fields, `fields[0]` parses as an Int32, and `fields[3]` parses as an Int64. So the helper quietly assumes every reply is a position/name/…/score table. A caller asking for fewer fields, or reading a reply whose columns mean something else, gets nothing back. Adding a second helper would duplicate the loop. Instead I'm reducing the filter to the `fieldCount` check and updating the comment to match, so the function does what its parameter says.

The catch is that callers which relied on the numeric check now receive rows that may not parse. Each caller of `getRows` probably needs a look to make sure it uses TryParse rather than Parse. Otherwise a malformed line could throw instead of being skipped.

Edge cases:
- A trailing newline gives an empty line with one field. It is still dropped whenever `fieldCount` is above one, but not at one.
- A null reply still returns an empty list.

Tests should pin down that:
- a line with a non-numeric position is returned;
- a line with fewer than five fields but at least `fieldCount` fields is returned;
- a line short of `fieldCount` is excluded.